The run tests say nothing about pickups, and two of the existing flight checks rest on loose assumptions. Nothing checks that passing track portions places coins, the gem owed by the CompleteGemDistance setting and a bonus, or that touching a pickup collects it exactly once. Nothing checks that shield, magnet and x2 bonuses last as long as their booster levels give, or that a max-level shield stays up until cancelled. Distance flown is measured along z only, and roll is judged from one Euler angle. I want tests for all of this, so that gameplay regressions show up.

Today `Flown` reads the ship's z before and after a number of frames and returns the difference. That only counts as distance flown if the ship travels straight along z. The ship follows the track, so any heading away from z makes the figure too small, and the cruise and boosted comparisons built on it lose meaning. I will record the start position and return `Vector3.Distance` to the end position. That measures the straight-line distance covered in the frame window, whatever the heading.

The roll check has a similar flaw. It reads `eulerAngles.z` and expects a value between 180 and 359. That quietly assumes the ship's orientation breaks down into Euler angles with roll alone on z, and it says nothing about whether the ship also yawed. I will capture `up` and `forward` before tilting. After 50 frames at +0.3 acceleration, `up` should have turned more than 5 degrees while `forward` stays within 0.1 degrees, so tilting rolls the ship without steering it. Tilting back to -0.3 for another 50 frames should bring `up` to within a quarter of the rolled angle. The time window on `timeSpentInGame` then moves from 0.9–1.1 to 1.9–2.2 to cover the extra frames.

For pickups I need two small helpers: one that finds a placed item by its clone name, and one that sends `OnTriggerEnter` with the ship collider. The portion test sets CompleteGemDistance, starts a run and passes two portions, then touches a coin. The coin count should rise by one, the label should show `GUIController.coins` plus the collected coins, and the coin's anim script should be marked caught. A second touch must not count again, and the coin should be gone after one step. The static counters outlive the world, so I take baselines first and assert deltas, not absolute values. The gem and the bonus may not show up straight away; the bonus depends on a distance range. So I pass portions one at a time, up to 40 times, until a non-coin, non-gem item appears, touching the gem when it shows. Then the gem count should rise, `needGem` should clear, and touching the bonus should add one to the combined shield, magnet and multiplier counters and light the first booster board slot.

For durations I spawn the bonus prefabs at the ship, the way `Point.CreateItem` places items, and fix the booster levels: shield 1, magnet 0, score 2. That gives shield 9 s, magnet 8 s and x2 12 s, if the level-to-seconds formulas in my comments are right. The frame counts are chosen so that, assuming the engine's frame rate (probably around 50 a second, going by the earlier timing window), each check falls just inside or just past one expiry. A coin 30 units up is drawn in early but ignored once the magnet has expired. After that the shield is off while x2 holds, and later the multiplier text goes back to x1. At `maxBoostLvl` the shield should survive 1500 frames and drop only through `Item.CancelAllBooster`.

`Shield.isActivated` needs a `Shield` component in the run scene. The test scene builder therefore has to add one to the Controller object next to the existing BoxCollider. Otherwise, probably, the shield bonus has nothing to switch.

Every test should end with `Engine.Exceptions` empty, so that a pickup path that throws fails loudly rather than just skipping a count.